Calling create a second time on an already-built hotspot currently throws away its references to the panel it built, even though the panel itself is kept. Creating a hotspot with no parent also fails. A repeated create should keep its panel, and a hotspot should build without a parent.

Right now ElsatorHotspot.create calls reset() first and only then checks link_object. When link_object already exists, the method returns, so the object is still built but the lists reset() clears are empty. Those lists hold references to the panel. Later code that walks them will probably miss the panel that is already on screen. The old comment claims this guards against stale references. But the early return means nothing is rebuilt, so those references are not stale at all. I'll move reset() below the early return. The lists then clear only when the hotspot really is built again, right before base.create.

Separately, create_opened calls parent.transform. With the default parent=null this throws. I'll fall back to SetParent(null) when there is no parent, which leaves the panel at the scene root. The dialog and download panels and apply_parent get the same guard.

Tests should cover three cases:
- A second create leaves the lists untouched.
- A create after link_object is cleared still empties them.
- create_opened with a null parent builds the panel without throwing.